Several local variables in the rainfall code have names that hide what they hold. One is called after its type ("hashSet"). One is misspelled ("customDistibutions"). One is in PascalCase ("RainfallEventOverviewOutput"). Others name the wrong thing, such as rainfall ids for what are really event ids. Readers have to trace each one back to its source. The names should say what each variable holds, with no change in behaviour.

In GetRainfallSelectionOperation.HandleRequest, the set built from analysisCriteriaRepository.GetRainfallSelection() is called hashSet. The only place it is used is the isSelected test on each rainfall set, so the name describes the container and says nothing about the contents. I'll rename it selectedRainfallIds, which makes the Contains(result.Overview.rainfallId) check read as plain intent. The surrounding comment about cheap membership tests still fits, so I'll leave it. The elements are ids of selected rainfall sets and nothing more, so I'll keep the name to that and not make it longer.

The same cleanup covers a few other files:
- rainfallEventInputList becomes rainfallEvents, since it holds the rainfallEvents of a set output.
- The PascalCase local that shares its type's name becomes camelCase.
- rainfallIdsToDelete becomes removedEventIds, because it holds event ids computed from existingEventsIdsMap.
- The loop variable in RainfallStorage becomes newRainfallEventOverview.
- The misspelled customDistibutions is corrected.

Every rename is local to a method, so no callers or serialized names change. The "customDistributions" JSON key stays as it is. No new tests are needed. The existing tests for rainfall selection, import and event deletion should still pass unchanged, and that is enough to show behaviour has not moved.